When the project is built without the DEVEXPRESS compilation symbol, `UpdateGridView` compiles to an empty method and the DevExpress usings drop out, so grids never refresh or scroll to the focused row. DevExpress is now a fixed dependency, so this grid update should always run.

Today the DevExpress usings at the top of the file and the whole body of `UpdateGridView(bool geladen, object grid = null)` sit inside `#if DEVEXPRESS` blocks. In any build configuration where that symbol is not defined, the method does nothing. It never resolves a `GridControl`, `GridLookUpEdit` or `ucDatabaseObjectListGridView` from the passed object. It also never calls `MakeRowVisible` for the focused row. The failure is silent, which makes it easy to miss. Since the file already depends unconditionally on `QuavoLix.UI.Grid`, the conditional no longer buys anything. I am removing the guards rather than defining the symbol in more places, because one code path is simpler and cannot drift.

The other project files probably carry the same guards, and the project settings may still define DEVEXPRESS. Both need a look and cleanup so the DevExpress references resolve in every configuration. A test should confirm that calling `UpdateGridView` with a grid control actually refreshes it and leaves the focused row visible.